The sheet tests check the challenge counter in a clumsy way. Each challenge attempt is one statement, and a second statement then reads the counter, through Challenges() in the sheets 7 to 10 tests and through Text("UI_CounterChallengeText") in the earlier sheet tests. Every check therefore takes two lines, and nothing ties the counter read to the attempt it is meant to verify. I want each attempt to give back the counter value it produced, so that one assertion states both the attempt and the expected result. The test behaviour itself must not change.

Today the Sheet07 through Sheet10 tests call Attempt(player, ...) purely for its effect, then call Assert.Equal with Challenges() on the next line. The earlier sheet tests do the same but read Text("UI_CounterChallengeText"). Challenges() probably wraps that same text lookup, since both are compared against "0" and "1" the same way. Attempt returns nothing, so every challenge check is a pair of statements whose link is only their order.

That pairing is the whole problem. Each of these tests runs several attempts in a row, such as the LetterA/LetterE1/LetterE2 orderings on Sheet08, or Chef then Dog, or 1 then 0. The result is a wall of near-identical line pairs where it is easy to lose track of which assertion belongs to which attempt. If the counter value comes back from the attempt itself, the expected outcome sits right next to the inputs that produce it.

So I will change Attempt in the shared SheetFixture to return the counter text read once its steps are done. It has to be the same read the old follow-up line made, at the same point, so each assertion keeps its meaning. That fixture change needs its own look: Attempt must read the counter after whatever waiting it already does, not before. I prefer this to a new helper such as an "attempt and assert" method taking the expected value. Returning the string keeps the assertion visible in the test and leaves Attempt usable wherever its result is ignored.

Some call sites need care. In Sheet07, Sheet09 and Sheet10 the attempt is followed by further checks: the ToyBall's y position of -3.75, AppleHappy0's collider still being enabled, or the toys being dragged on. Folding the counter read into the assertion does not disturb these, because the game state persists after Attempt returns. Other counter reads do not follow an Attempt at all. They come after a series of player.Execute drags and a "wait 5", or, in the Sheet03 advanced case, after a "tap 1" and a wait. Those stay as plain Challenges() or Text(...) reads, because there is no attempt to take the value from. The Sheet08 non-advanced path, which taps UI_ButtonChallenge, is likewise not an Attempt case.

Both test classes use the same fixture, so the SheetTests file for sheets 1 to 3 gets the same rewrite in the same pass. The Sheet04 and Tale4 builders in Levels also repeat their street setup word for word. Pulling that into one shared routine is a small unrelated cleanup that fits the same tidy-up.

The tests themselves pin down the behaviour. Each converted assertion must expect exactly what the old pair expected: "0" after a wrong attempt and "1" after the right one, in the same order. The suite should pass unchanged. If any assertion flips, Attempt is reading the counter at a different moment than the old follow-up line did, and the timing inside Attempt is what needs checking.